The PC5 driver gives wrong results in several places. A read that spans both FRAM and FLASH addresses returns only the FRAM data and silently drops the FLASH part. Setting an address can report failure even when the device accepts it. S8 channel values never come out negative. Several commands judge success by testing the reply ID against the decimal number 1000 rather than the acknowledge bit, so they can pass or fail for no real reason. Mixed reads should return one result per valid address in request order, and every status and value should reflect what the device actually replied.

The multi-address read sorts each requested address into FRAM or FLASH lists, along with the matching counts. It then returns only one group. If any FRAM address is present, it returns the output of ReadFram and never calls ReadFlash. The existing comment says this outright: when both regions are requested, only the FRAM results come back. So a caller asking for a FLASH block and a FRAM block together gets a shorter list, and the entries do not line up with its requests. I want to read both regions whenever each has addresses. Then I walk the original address list and take the next FRAM or FLASH result for each address, in order. Addresses that fall in neither region still get no entry, as before, so the output can still be shorter than the input. That behaviour is not changed, and the comment needs to say so.

Merging this way relies on ReadFram and ReadFlash returning one entry per address, in the order they were given. I still need to confirm that in both methods. The range tests in the merge loop are start-inclusive and end-exclusive against the PC5DeviceMemoryRegions constants. They must match the classification done earlier in the same method exactly, or the indexes will drift out of step. I should check that those earlier tests use the same bounds. I prefer this over a dictionary keyed by address because a caller could repeat an address, and a dictionary would merge the duplicates.

In the SetAddress path, the invalid-address branch sets retVal to false and throws. The success path appears never to set retVal to true, so a device that accepts the address probably still leads to a false result. I plan to set retVal to true after the validity check passes, inside the same response-handling block.

Channel decoding treats U8 and S8 as one case and reads byte 1 as an unsigned byte, so S8 can never be negative. I will split the cases and cast to sbyte for S8, so a raw 0xFF decodes as −1 instead of 255.

Several command replies are judged with (response.ID & 1000) != 0. The comment admits that this tests the decimal constant 1000 and not bit 12 of the listener key, so it checks a set of unrelated bits. For the single-reply exchanges I will use PC5CanProtocol.GetIsACK(response). That ties success to the protocol's own acknowledge flag instead of a mask repeated in each method. The multi-frame loop tests each frame before it decodes the command. There I will correct the mask to 0x1000, which is the bit the comment describes, and leave the loop's structure alone. I should still confirm that GetIsACK looks at that same bit, so the two checks agree. The comment there, about frames that fail the ID test being skipped and leaving zeros, still applies.

Tests should pin down the following. A mixed FRAM/FLASH/out-of-range request returns results in request order and leaves out the out-of-range entry. A FRAM-only request behaves as before. SetAddress returns true when the device echoes a valid address. An S8 channel with raw 0x80 decodes as −128, while U8 with the same byte stays 128. For command success, a reply with the ACK bit set succeeds and one without it fails, using IDs where the old decimal-1000 mask gave the opposite answer.